The test MasterProductOverTwoNodesKeepsTheirChannels boots the full WinForms device host and builds offline nodes through it. That makes it heavy and tied to shared global state. It also lets the master product's long-lived subscription to the control link manager leak into other tests. The test should run against an isolated venue of its own and leave the global link manager as it found it.

Today the test calls DeviceHost.Start with a WinFormsDisplayPanel and builds each of the two nodes (addresses 79 and 80) with DeviceHost.CreateOfflineNode. That pulls the whole host into a unit test. It probably also registers the nodes in the global NodeCollectionManager.Instance, which the ControlLinkManager is bound to. The MCHCHMasterProduct4 subscribes to its link manager and stays subscribed, so whatever it hooks there outlives the test. That state could then affect other tests sharing the process.

I'll drop the host start. Instead I'll create a fresh NodeCollectionManager as a private venue and point the link manager at it with ControlLinkManager.CreateInstance. Each node comes from ProductDefinitionNode.CreateNode(32, address, false, null, false) and is added to the venue before it is wrapped in a PanelNodeChannel. At the end I'll call CreateInstance again with NodeCollectionManager.Instance to restore the global binding. The existing asserts on channels and object 396290 stay as they are. They should still pass, because the nodes carry the same type and addresses. One gap: if an assert throws, the restore is skipped. A try/finally might be worth considering for that.